The list overload of AddToNewList does not copy. It appends the item to the caller's list and returns that same instance. The sequence overload, by contrast, returns a fresh copy. Callers who trust the name end up changing their source list without meaning to. Both overloads should leave the input untouched and return a new list holding the added item.

At present, AddToNewList for IList<TItem> just calls list.AddEx(item). AddEx adds to the given list and returns that same list, so the "new list" is the original list after the add. The IEnumerable overload already calls ToList() first, and its comment says it should return a copy. The header comment and the AddEx summary both record this asymmetry, saying only the sequence overload copies. The fix is to make the IList overload call list.ToList().AddEx(item) too, so it matches its sibling. I keep AddEx as the single way to add and return the list in one expression. I also update both comments to say that both AddToNewList overloads copy first.

The copy is a List<TItem> whatever the input type is. That still satisfies the IList<TItem> return type. A caller who passes a read-only or fixed-size IList would now get a writable copy, where before AddEx probably failed on it. A test should build a one-element list, call AddToNewList(2), and assert two things: the result is {1, 2}, and the source is still {1}.